The plug-in's extended system info request, which the Sysinfo tab triggers through RequestExtendedSysInfo, has no test today. Nothing checks which items it puts into the current baseline, in what order, with what descriptions, or what happens when one WMI class fails to load. Nothing checks a second request either. We want a test that fixes this behaviour against the test machine's data: each class appears once, a failing class is logged and skipped, the baseline file matches memory, and asking again adds nothing.

The existing test in this class already covers the basic load. It checks for a "SaveElapsed: " log line and that the baseline file holds 5 SystemInfoItem elements. The extended path is untested. That path is the one a host such as the Sysinfo tab, or a small example console host, drives with host.RequestExtendedSysInfo() before walking host.CurrentBaseline.SystemInfo. I want its contract pinned down before anyone relies on it. The contract covers ordering and priorities, the dictionary descriptions, multi-instance classes, error handling, and idempotence.

I'll build on TestMachine.LoadPlugin() and keep a reference to CurrentBaseline before the request. That way I assert on the same Baseline object the request fills. For CPU I'll check headers, values and priorities 0, 1, 2 in order, plus an empty Topic. Ordered equality also catches a reordering, which a Contains check would miss. For one header I'll look up the description through SystemInfoDictionary.BuildKey("", "CPU", "Current Clock Speed"). Logical Disk shows how instances are numbered, 0 for C: and 1 for D:. Win32_DefragAnalysis is the failure case. It should log an "Exception when loading instances" line and leave no "Defrag Analysis" items in the baseline, so one bad class doesn't abort the rest. I also need a per-class timing line starting with "CPU: ".

I'll also check that IsExtendedSysInfoReady becomes true. The saved XML should have exactly as many SystemInfoItem elements as SystemInfo holds in memory, which proves the request saves the baseline after loading. The last check is a second request: the count must not change. A simple append would duplicate every item, and a user reopening the tab would hit exactly that. Whether the current implementation guards against this still needs a look while I write the test.